When an enemy in a quest result has several potions, every potion slot comes out as the same potion instead of each one listed. Each slot should hold its own entry from the reply, so that the result shows the enemy's real potions.

The loop that fills enemy.potions walks i across the array, but it builds the dictionary key from index + 1, and index is the step index of the enclosing code, not the loop counter. So every slot reads the same entry. With step index 2, every slot reads key "3". If that key is missing, every slot gets a null dictionary and probably falls back to the defaults from TryGetValueJ. The potions dictionary is keyed "1".."N", so slot i belongs to key (i + 1). The fix is to use the loop counter in the key. The array size already comes from potions.Count, so nothing else in the loop needs to change.

A test should feed two or three potions with distinct ids and names, and set a step index that does not match any slot. It should then assert that each slot carries its own id and name, in order. It should also confirm that a single potion still reads key "1".